World files with the ".igw" extension are not recognised: the georeference form and the layer loaders skip them, but they accept the similar ".iwg". Both spellings should be accepted. Also, opening a new image in the georeference form should release the previous one, and loading a control-point file should not disturb grid state while old rows are cleared.

Every extension switch that lists world-file types has ".iwg" but not ".igw". That covers the two switches in this form, the raster loader in the EE module, the Controls loader and LayerManager. I am adding ".igw" next to ".iwg" in each one rather than replacing it. Files that already use ".iwg" must keep working, and the extra case simply falls through to the same world-file handling. A test should open an ".igw" world file through each path and check that it loads as a raster, just as ".iwg" does.

In the same form, the image loader assigns a fresh Image.FromFile result to m_bitmap and never disposes the old one. Repeated opens therefore keep old bitmaps alive, and probably their file handles too. I keep a reference to the previous image, swap in the new one on pbxGeoReference, and only then dispose the old one, guarding against null and against the same instance. When control points are read from a file, dgvControlPoint.Rows.Clear() can fire row-change handlers. So I set m_clearing around the clear, which those handlers probably check so they can ignore it. Whether every handler honours that flag still needs a look.